The add-group and rename-group dialog handlers hook their name validators onto the LoginForm with verbose explicit Delegate.Combine calls and casts. That makes simple wiring hard to read and easy to get wrong. They should read as ordinary delegate subscription, with unchanged behaviour.

Right now each handler builds a LoginForm and then assigns to PrimaryValidator or FallbackValidator the result of Delegate.Combine over the existing value and a freshly wrapped Func<string, bool> around TryAddGroup or RenameGroup. It is then cast back to Func<string, bool>. The compound += operator on a delegate-typed property compiles to the same Combine-and-assign, including when the current value is null. It also relies on method-group conversion, so the cast and the explicit new Func are noise. The comment above still holds: a combined Func yields its last invocation's result, so TryAddGroup's return still decides acceptance.

I keep the comment and the ShowDialog/Dispose sequence as they are. PrimaryValidator and FallbackValidator are probably plain properties on LoginForm rather than events. += works either way from outside the class, so that needs no further look. Other handlers elsewhere likely use the same Combine pattern and could get the same cleanup. A test should confirm that a false from TryAddGroup or RenameGroup still keeps the dialog open.